The period journal-entry service no longer compiles. Where it builds the record of which tables and columns the database has, and where it builds the `CuentasIngresos` set of revenue accounts, it passes named arguments whose names the records' parameters no longer use. For example, `CuentaVentas`, `ClientePorCobrar`, `VentaFacturada` and `MovimientosPosteadosPorVenta` are not recognised. Both construction sites should again match the records' current parameter names so the project builds. Each value must still go to the same parameter, so the journal entries come out exactly as before.

Two factory-style returns in this service build records with named arguments. The first holds schema-detection flags. Each flag comes from `Col(table, column)` or `Tab(table)` probes, plus the `VentaFacturadaService.Detectar(cnn, null)` result and the chosen VAT-rate column name on `Articulos`. The second returns `CuentasIngresos`. It maps each accounting role string, such as "VENTAS", "CAJA", "CLIENTES" and "VENTAS_TASA_0", to an account through `Cuenta(cuentas, rol)`. The optional accounts are wrapped in `NuloSiVacio`, and the per-rate IEPS and unpaid-IVA maps are passed as null when they are empty.

The compiler rejects these calls because several named arguments no longer match the records' parameter names. In the detection record the current names are `VentasTieneIdTienda`, `ExisteFacturasVentas`, `Facturacion`, `CreditoEnLibroClientes`, `LibroClientesTieneActivo`, `VentasTieneIdCaja` and `ArticuloTieneExento`. In `CuentasIngresos` they are `Ventas`, `IvaTrasladadoPorTasa`, `Clientes`, `IepsTrasladadoPorTasa`, `DescuentosSobreVentas`, `AjustePorRedondeo`, `IvaNoCobradoPorTasa`, `AnticiposClientes`, `MonederoClientes` and `VentasTasa0`. This file is the stale side. The records are probably consumed by the rest of the posting logic under the new names, so I change only the call sites here and leave the record declarations alone.

I could switch to purely positional arguments to sidestep naming drift. I won't, because the named form is the only thing here that documents which boolean is which. Several adjacent flags are bare `Col(...)` results, and a positional mix-up between two booleans would compile silently and produce wrong entries. Renaming keeps that protection. I also leave the two positional arguments in the middle of the detection call as they are: `Tab("Facturas")` and `Col("Facturas", "IdVenta")`. C# accepts a positional argument after named ones only when every preceding named argument sits in its declared position. So the renamed arguments must stay in their current slots, and I only change labels, never order.

The point to watch is that each value keeps its meaning. `MovimientosPosteadosPorVenta` becomes `CreditoEnLibroClientes`, and it must still require the table plus all four columns: `IdVenta`, `Concepto`, `TipoMovimiento` and `IdMovimientoCliente`. `VentasTieneIdCaja` still probes `Ventas.IdCaja`, and the comment saying the branch is the till still applies. The null-when-empty handling of the IEPS and unpaid-IVA maps stays untouched, as does the `NuloSiVacio` wrapping. Arguments whose names already match, such as `Caja`, `Bancos`, `TpvPorCobrar`, `PlataformaExterna`, the points and tips accounts, `VentasExentas` and `PagosTieneEsCobranza`, need no edit.

Nothing else should need changing if the records are the source of truth. Still, I'll search for other construction sites or `with` expressions that use the old names. The compiler will flag any that remain.

A test should build both records against a fixture schema and a fixture chart of accounts, then assert each property individually. `Ventas` should get the "VENTAS" account, `Clientes` should get "CLIENTES" and `VentasTasa0` should get "VENTAS_TASA_0". `CreditoEnLibroClientes` should be false when any one of the four `MovimientosClientes` columns is missing. `IvaNoCobradoPorTasa` and `IepsTrasladadoPorTasa` should be null when no accounts are configured. That pins the mapping against a future silent swap of values.